The AIDrone1 enemy script gives its tuning values (cash 100, hp 40, randomRotB 3, speedTrack 10, speedMove 6, delayTiro 0.4, and the internal dirCirc and dirDesencav of 1) only inside a hand-written parameterless constructor at the bottom of the class. Someone reading the fields cannot see their defaults. I want each default written where the field is declared, with behaviour unchanged, matching the other enemy scripts being cleaned up alongside it.

Right now AIDrone1 declares cash, hp, randomRotB, speedTrack, speedMove, delayTiro, dirCirc and dirDesencav with no value. The defaults are set in a public constructor placed after all the behaviour code. Unity instantiates MonoBehaviours itself, so a constructor on one is an awkward place for state. It also hides the defaults far from the fields that a designer or maintainer looks at first. The sibling scripts roboTanque, AIDroneSpider, AIDronePezao and peao have the same pattern, so I'm converting them all the same way.

I'll move each value into a field initializer and delete the constructor. C# runs field initializers on construction just as the constructor body did, so the effective values stay the same. I'll carry over the literals exactly, including 0.4f for delayTiro. The Inspector-serialized values on existing prefabs still override these defaults either way, so scenes are unaffected. The public fields only affect fresh components and Reset. Fields the constructor never touched, such as state, timerDir and indexCubos, keep their implicit defaults. A quick check is that a newly added AIDrone1 shows cash 100, hp 40 and speedMove 6 in the Inspector, and that dirCirc and dirDesencav start at 1.